The contact changer code (getting other contacts at the same company, and checking whether a contact has activities before showing the form) uses XPO LINQ queries whose filter reaches into the form's state, `Contact.OIContactID`. These lookups should reliably translate to plain database criteria. They should compare against fixed values for the company name and contact ID, so that the form opens, or is skipped, correctly.

Right now GetContacts builds an XPQuery<XPOContact> whose Where lambda compares `c.CompanyName` to the captured `companyName` and `c.OIContactID` to `Contact.OIContactID`. Start runs an XPQuery<XPOActivity>.Any with a lambda that also reads `Contact.OIContactID`. Inside an expression tree, that member chain becomes a closure field plus a property access on an object outside the query. The XPO provider then has to evaluate or translate it, and that is probably where it fails or yields odd criteria. I'd rather copy the values into local strings just before each query, so the lambdas only capture plain string locals.

I keep the existing null/empty guard on companyName ahead of the capture, so behaviour for an empty company stays as it is. The local also freezes the ID at query time instead of reading it lazily, which is harmless here because the query runs immediately via ToList and Any. A test should show that GetContacts leaves out the current contact and returns others with the same company name. It should also show that Start detects activities for the contact.